Modal widths in the main window are hard-coded as 448 and 672 in many places: sidebar create and rename cards, delete confirmation, canonical dialogs and defaults. They should come from one shared set of named small and medium modal sizes. Then the dialogs stay consistent, and a size change is made once.

In this file, the create-folder handler sets sidebarRenamePreferredWidth to 672 and the create-tag handler sets it to 448. Each then passes the value through ConstrainFullWindowModalWidth to size SidebarRenameCard. The same two numbers appear across MainWindow: field initializers, the folder and tag rename paths, CloseSidebarRenameOverlay, the delete confirm card, and the ShowCanonicalDialogAsync default and its callers. Nothing ties them together, so one could drift from the others.

I'll use ResponsiveWorkspaceLayout.SmallModalMaximumWidth and MediumModalMaximumWidth, which probably already exist for the responsive layout, instead of adding new constants here. This keeps the modal widths consistent with the layout's own limits. Behavior should not change as long as those constants equal 448 and 672. I still need to check that. A test should assert those values and that the create dialogs still pick small for tags and medium for folders. Other literal sizes, like the 96 MiB read cap and the 320 QR size, get the same treatment in their own classes.